The custom UI elements' serialized-data classes override CreateInstance and Deserialize using plain managed object. Under the Il2Cpp interop, the base signatures use Il2CppSystem.Object, so these overrides don't match and won't build. The EnumToggleGroup data class needs fixing so markup can still create and configure it.

EnumToggleGroup's UxmlSerializedData overrides CreateInstance to return a new EnumToggleGroup typed as object, and Deserialize takes an object parameter. After base.Deserialize it copies only the attributes whose flags are set. In this project the UI Toolkit types come through the Il2Cpp interop layer, so the base VisualElement.UxmlSerializedData members probably declare Il2CppSystem.Object rather than System.Object. An override whose return or parameter type differs doesn't match, so the compiler rejects it. Other element data classes, such as SIMultiBox, EventTrigger, SITabView, SIStepButton, SIScatterChart and StreamedObjectList, have the same problem and get the same fix.

I'm changing only the declared types to Il2CppSystem.Object. Adding an overload or a wrapper would leave the real override missing. The bodies stay as they are. Returning new EnumToggleGroup() as Il2CppSystem.Object probably works because interop elements derive from it. The cast on obj inside Deserialize, which isn't visible in this part of the file, still needs a look to confirm it compiles and behaves correctly against an Il2CppSystem.Object. A test should build an element from markup and check that flagged attributes are applied and unflagged ones keep their defaults, in particular that MaxSelectable stays 0 when it isn't set.